When an admin enters a non-numeric display order on the add/edit gallery or gallery category pages, saving fails silently. The error is only logged and the form comes back with no explanation. The admin should see the actual error message on the page.

Today the catch blocks in SaveGallery, UpdateGallery, SaveGalleryCategory and the category update only call ObjEx.PublishError. A bad value such as "x" in the display order box probably throws a FormatException during conversion, and the page re-renders with lblError empty. I plan to set lblError.Text to ex.Message in those catches. The catch-all also traps the ThreadAbortException that Response.Redirect(url) raises when it ends the response, so a successful save would then show that exception's message. Passing false to Response.Redirect avoids that.

The tests in MediaTests should pin down the user-visible text. They post txtDisplayOrder = "x" to /LordeRex/addupd-gallery and to /LordeRex/addupd-gallery-category, each with a unique name. Both should assert that lblError reads exactly "Input string was not in a correct format." The existing success and duplicate paths must keep their redirect and "Duplicate Records" behaviour.